The tutorial state classes have become hard to read and search. Field names carry misspellings, such as the inventory module field in the building step and the recipe field in the axe-crafting step. Elsewhere, shared-logic and UI singletons are reached through long, fully qualified generic accessors, and some casts and local names add noise. Clean these up so the tutorial code reads consistently, with no change in behaviour.

In this building tutorial step the cached inventory module field is spelled `_playerInvenoryModule`. It is assigned in the setup code from `UnitySharedLogic.Instance.SharedLogic.Get<...PlayerInventoryModule>()`. Later, when the player is moved to the building place, the same field is used to top up "res_wood": if `Count("res_wood") < 1`, it adds one. The typo makes the field hard to grep for and stands out next to sibling states. One of those, the axe-crafting state, names its field `_playerInventory` and has its own misspelled `_reciepe`.

The fix is a plain rename to `_playerInventoryModule` at the declaration, the assignment and both uses in the wood check. The field is private, so nothing outside this class should break, though I'll still search the project to be sure. I'm keeping the longer `_playerInventoryModule` name and not aligning it with `_playerInventory`, to keep the change to a spelling fix. The sibling tutorial states get the same tidy-up: accessing `UnitySharedLogic.Instance` and `SimpleUI.SimpleUI.Instance` directly, with a using for `ConcreteSharedLogic.src` where needed, dropping the redundant float casts on `Screen.width` and `Screen.height`, and renaming a local that shadowed `gameObject`. No behaviour should change, so a tutorial playthrough that checks wood is granted only when the count is below one is enough to confirm it.